The build is broken. Every partial file of Bio_Frame declares its own static Ini and Data_Set, so the class gets the same members more than once. The drawing code also still uses the old ZaldeVio chip flag, even though that naming has moved to EuroBio. Printing should compile and behave as before.

This partial file of Bio_Frame declares public static Ini and Data_Set, and so do several sibling partials. The C# compiler merges partials into one class, so these are duplicate member definitions. I delete them here and in the siblings so that exactly one declaration is left. Renaming them per file is not an option, because all the drawing code reads Ini.m_Printtext and friends through the shared class static. One sibling created the objects with new Bio_Ini() and new Bio_DataSet(). I still need to check that the one remaining declaration, or the startup code, keeps that initialisation. Otherwise Ini would be null when this page reads Ini.m_Printtext[30].

The chip check before the footer text is the other edit. It moves from Is_ZaldeVio to Is_EuroBio. baro is 10 on both branches, so the rectangle below ergebnisrahmen sits at the same offset either way. I only rename it and do not touch the layout. A test should pin down two things. The project builds. Printing the infectology page puts the footer text in the same place as before, with Ini populated by then.